The map camera misbehaves in three ways. Pinch-zooming quickly stacks overlapping zoom tweens. While the hero walks to a quest, the camera keeps starting new recentering moves before the last one ends, so it jitters. The map size used to bound the camera comes out wrong when the map image is scaled. The camera should zoom, follow the hero and clamp smoothly.

In MapCameraOLD, each pinch frame calls camera.DOOrthoSize with a 0.05s tween and an OnUpdate that re-anchors the view under the pinch center. Nothing stops the previous tween, so several can run at once and fight over orthographicSize and position. I'll call camera.DOKill() before starting each new zoom tween so only the latest one drives the size. The hero-follow branch is similar. Whenever heroMovingToQuest is set and NeedToCenterCamera reports the icon outside the 0.4–0.6 window, it starts a delayed move. It starts one every frame until the camera catches up. I'll gate that branch on !DOTween.IsTweening(transform) so a move in progress finishes first. I won't kill and restart here, because the 0.3 delay would keep resetting.

The size calculation multiplies mapCollider2d.bounds.size by mapImageTransform.localScale. Collider bounds are already in world space and include the transform's scale, so the scale gets applied twice. I'll use the bounds size directly. NewMapCamera has the same follow gate and the same bounds calculation, so it gets the same fixes. A test should check that a map with non-unit localScale yields mapWidth and mapHeight equal to the collider's world size. It should also check that only one follow move runs at a time.